Several spots create a new UserControl1, UserControl2 or UserControl3 and then immediately overwrite it with a cast of an existing control. These throwaway instances are wasted work on drawing and mouse paths. Each variable should simply hold the existing control, with no behaviour change.

In the drawing branch keyed on iControlType, the code constructs a fresh UserControl1 (or UserControl3) and then reassigns the variable to the cast of panel1.Controls[a1] before passing it to MyDrawUsercontrol1 or MyDrawUsercontrol3. The constructed instance is never used. The mouse handlers for UserControl1 and UserControl2 do the same with sender. Since these are WinForms user controls, each throwaway construction probably runs designer initialization and allocates handles-to-be and child controls just to be dropped, on paths that may fire often. A comment in each handler already calls the instance discarded.

The fix is to declare each variable directly from the cast. I keep the cast as an explicit cast rather than switching to as, because a wrong type should still throw exactly as it does now rather than turn into a null passed into drawing. Behaviour for every branch stays identical, so a test should confirm that drawing and dragging still receive the same control instances.